When a circuit's traffic level is given as an altitude (MSL) and the airfield has a known elevation, the bracketed figure shown to the user is wrong. It shows elevation plus circuit altitude, as an altitude. It should show the circuit height above the airfield, so pilots see the real height above aerodrome level.

The code around this already states the intent: if the traffic level is an MSL altitude, convert it to height AAL for the user. But the bracketed value is built by adding `(int)airfield.Elevation` to `TrafficLevel.Level.Value` and wrapping it with `VerticalPosition.Altitude`. That double-counts the elevation and labels the result as an altitude. For example, a 1500 ft MSL circuit at a 500 ft airfield shows 2000 ft altitude, when it should show 1000 ft height. Both the arithmetic and the type are wrong, so I also need to fix the comment above it.

The fix is to subtract the elevation from the level value and build the result with `VerticalPosition.Height`, still passing it through `FormatCircuitLevel`, so the formatter probably renders it with the height suffix. The guard on `VerticalPositionType.Altitude` and `HasElevation` stays as it is. An edge case is an elevation above the circuit altitude, which would give a negative height; that probably points to bad data rather than something to clamp here. A test should pin down the 1500/500 case, expecting a 1000 height, and should check that nothing is added when the level is already a height.